Every time the in-house games ad carousel moves to another page, a fresh texture is made for the downloaded ad image, and the previous one is never freed. Paging back and forth steadily grows memory use. The carousel should keep at most one ad image texture in memory at a time.

Right now the coroutine that waits on the image request creates a new local 512×512 ARGB32 Texture2D each time a page loads. It fills the texture with LoadImageIntoTexture and assigns it to adImage.texture. The variable goes out of scope, but a Texture2D is a native Unity object, so dropping the reference doesn't free it. Each page change leaks one texture until something like Resources.UnloadUnusedAssets runs, and I'd rather not rely on that. The fix is to keep the current texture in a private field. I Destroy it after the new request finishes, right before allocating the replacement, so the old image stays visible while the download is still in progress.

Edge cases: on the first load the field is null, so the check has to skip Destroy. The component may also need to destroy the last texture when it's disabled or destroyed. That still needs a look alongside OnEnable and its matching handler. A test should page through several ads and confirm that only one such texture is live at a time.